The doctor search by birthday builds its date filter from the client's regional format. On some client or server language combinations it therefore fails or matches the wrong day. The search should find the same doctors whatever the locale.

Right now the birthday search puts edGeburtstag.DateTime.ToString() into CONVERT(datetime,'…'). That text follows the current culture, and the server parses it according to its own language setting. A German "dd.MM.yyyy" string can be rejected, or day and month can swap. I will format the value as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture, since the server reads that form the same way under any language. I am not switching to SqlParameter here because ExecuteSearch takes a plain SQL string. The customer and application-date searches in the other forms get the same format. A test should set a non-invariant culture, such as de-DE, and check that the generated text begins with the yyyyMMdd date.

While in this file, I also look at the loop over gruppenArztListe. The inner body sits inside a for loop over gvArzt.RowCount, and that loop's counter is probably unused. So the body runs once per grid row, and never at all when the grid is empty. Dropping the loop and keeping the block makes it run exactly once per group doctor. I still need to check that the isAlreadyInList logic works on its own.